The generated request and event classes in the instrument manager service refer to shared enums inconsistently. Some places write the longer `Sally.InstrumentManager.…` form, while others, such as the `StdDev` construction in `Measure_Request`, use plain `InstrumentManager.…`. SetTiltCompensation_Request should refer to its `State` enum the same way as the others. The names then read uniformly and no longer depend on how `Sally` resolves. Behaviour and the wire format must stay exactly as they are.

SetTiltCompensation_Request lives in `Brimeto.Sally.InstrumentManagerService`. It writes `Sally.InstrumentManager.State` everywhere: the field, the property, both constructors, and the generic arguments and cast in `WriteEnum` and `ReadEnum`. From inside this namespace, `Sally` probably resolves to `Brimeto.Sally`, and plain `InstrumentManager` resolves through the enclosing namespaces, so both spellings should name the same enum. Neighbouring classes already use the short form in places, so the mix is noise. The longer form also depends on the identifier `Sally` resolving the way it does today. I will use `InstrumentManager.State` throughout, matching the other message classes being updated alongside. I am not adding a using alias, because the neighbouring files are switching to the short-form convention.

The default stays `State.On`, the parameterised constructor still assigns straight through, and the payload is still the single enum. Correctness hinges on the new name binding to exactly the same type as before. If it bound to a different enum, `WriteEnum` could pick a different width and `ReadEnum` would desynchronise, so I still need to check that no other `InstrumentManager` in a closer scope shadows the intended one. A test should pin down a round trip: serialize requests built with each `State` value, parse them back, and compare the value and the byte count. It should also check that the parameterless constructor yields `On` and that `Parsed` ends as `Complete`.